The delete-key test for global item rows builds its own concept and drives the item wizard by hand. It opens the global item list, finds the dgvGlobalItems grid, then clicks Next and Save itself. Every other global item list test already goes through a shared helper that does all of this. This test needs a stored item saved before the wizard opens, so it cannot use that helper as it stands, and it repeats the setup instead. I want this test to share the common setup and wizard flow with the others, so changes to that flow are made in one place.

Today RunGlobalItemList takes a database name. It starts the database with WizardDriver.Start, creates a "Global concept", sets InventoryBreakpoint to 1000, and then, for each visit, runs ItemSelectAction with that concept and hands the dgvGlobalItems grid to the visit's steps. Per its summary, every visit but the last is cancelled and the last goes on and saves. GlobalItemRowsDeletedWithTheDeleteKeyKeepAStoredItemAndDropATypedOne cannot use it. It must save the Burger GlobalItem after the database exists and before the wizard opens. The helper creates the database and opens the wizard in one call, so the test has its own copy of the start, the concept creation, the breakpoint, the cmdManageGlobalItemList click, the w.Next() and the cmdSave click.

I will split the helper into two steps. A function, GlobalItemConcept(database), returns the new concept with its breakpoint already set. A second overload of RunGlobalItemList takes that Concept and keeps the existing loop over visits. The string overload stays, so existing callers do not change, and it simply chains the two. The test then calls GlobalItemConcept, saves Burger, and calls the Concept overload with a single visit. A single visit is the last visit, so it runs the next-and-save path the test used to perform by hand.

One thing to watch is overload resolution. The argument is a String in one overload and a Concept in the other, so VB can pick the right one without ambiguity. I also need to confirm that the helper's last-visit path really does Next and then cmdSave, the same as the inline code did. Otherwise the test changes meaning. The summary says so, and the loop body needs a quick look to be sure.

The test's assertion stays as it is. After deleting rows 0 and 1, the stored Burger must remain, with a count of 1, and the typed Fries must be gone, with a count of 0. After the refactor, that assertion still checks this. The other RunGlobalItemList tests should keep passing unchanged through the string overload.